The test track runs every submitted job as soon as it arrives, so tests cannot see a job sitting queued, change its priority, or cancel it before it runs. The track should start stopped and hold jobs queued and cancelable until it is started.

Today the test track executes jobs at once. Once it starts stopped, any existing test that submits work and expects a finished job breaks. In the panel test, `_GoDirectorDb` runs the submitter and then the `others` action, and the assertions expect their jobs to have run. In the valueset test, `JobSubmit(update, "Update Valuesets", false).Wait(true)` would probably wait on a job that never leaves the queue. So each of these tests needs `_track.StartTrack()` before the work is submitted: after building `others` but before invoking `_GoDirectorDb`, and just before `JobSubmit`.

I could make `Wait` or the submit path start the track on its own, but that would hide the stopped state the new behaviour exists to expose. Starting the track explicitly keeps each test clear about when jobs may run. Other tests that submit jobs probably need the same check.

A new test should pin down the behaviour. On a stopped track, a restarted job is `Queued` and `Cancelable`, and its priority can still be raised. Another queued job can be cancelled. After `StartTrack`, the first job has succeeded with `High` priority, the cancelled one stays `Canceled`, and no job is still cancelable.